When a shop discount is active, the skin buy button checks the player's gold against the full price. A player who can afford the discounted price is still shown the no-money window. The buy-skin window should open whenever gold covers the discounted price.

Today ButtonBuySkin.OnPress finds the Purchaser and compares purchaser.Gold against the raw Price. The test scenario shows the gap: with 250 gold and a 20% discount, the 300-gold skin costs 240. The purchase itself appears to charge the discounted amount, since gold ends at 10. The press, though, rejects the player before the window ever opens. The fix is to compare gold against purchaser.Discounted(Price). That keeps the discount rule in one place, on the Purchaser, and avoids recomputing percentages inside the button. Price and its label setter stay untouched, so the label still reads the base price. Whether it should show the discounted one probably needs a separate look.

The header comment gets updated to say "discounted price". The shop test should press the button only after setting 250 gold and the 20% discount, then assert that the buy window is active. That pins down the case that fails today. The existing check that too little gold shows NoMoney still covers the other branch. The equality boundary stays inclusive, so exactly enough gold still opens the window.